The Core view-model source files carry a pile of stale using directives. They point at namespaces that are no longer used there, and some point at external repository-access and DoX model libraries. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies the view models really need. The wanted outcome is that each file imports only the namespaces it actually uses, with no behaviour change.

The document view model in the Obnevio.Mobile.Core.ViewModel.Document namespace imports ViewModel.Offline and ViewModel.Links. It also imports Obnevio.RepositoryAccess, its ServiceReference, Obnevio.Repository.Api.Model and Obnevio.Repository.Api.Engine, and probably nothing in the file references any of them any more. Sibling files have the same problem with namespaces like ViewModel.Browser, ViewModel.Content, ViewModel.Tracking and PCLAppConfig, and one also imports Obnevio.DoX.Model. Some of these namespaces may not even exist now. I'm going to clean them up across the affected files in one pass rather than doing piecemeal fixes, since it's purely mechanical.

The real risk is a directive that looks unused but resolves an extension method or a type name. It could also be the thing that disambiguates a name, like the Entry alias, which I'm keeping. So I still need to check each removal by building the Core project, and any dependent projects, cleanly. I also want the analyzer to stop flagging unnecessary usings. There is no behaviour to test. A successful build and an unchanged existing test run are what pin this down. Once these are gone, the project references to the external repository libraries may need a look to see if they are still required.